Payroll for a month picks up entries that belong to other months. A salary payment for March made in early April, or an April-dated commission assigned to May, is counted in April. It inflates April's proventos and blocks or distorts April's payment. It also wrongly settles the May commission when April is paid. An entry whose competencia is filled in should count only in that competencia. The movement date should decide only when competencia is empty.

Today the service matches entries to a month with "competencia equals the requested month OR the month of data_movimento equals it". The comment in the movements query says that for proventos and discounts the movement month matches even when competencia names another month. Only vales limit the fallback to an empty competencia. The same loose OR appears in the proventos and outros_descontos sums, in the two lookups for an existing PAGO PAGAMENTO, and in the update that ties proventos and discounts to a payment. So an April-dated commission for 05/2025 enters April's total, and the April payment marks it as settled. A March payment dated 2 April looks like April's payment.

I want one rule everywhere: an explicit competencia wins, and data_movimento is consulted only when competencia is blank after trimming. That rule goes into all five places and the comment, so totals, duplicate checks and settlement agree. Changing only the sum would leave the payment lookup and the settlement update out of step.

The test covers both cases. It posts a PAID payment for 03/2025 dated in April and a May commission dated in April. April's proventos should be zero and the April payment should go through. The commission should stay ABERTO.